Get License Key, Help > E-mail User Support and Help > RISC5 Manual do nothing useful on a Linux desktop. The mail actions end in a message from OpenEmail saying it cannot reach a mail program. The manual's path is built with a Windows backslash. Both should go to whatever the desktop has set up. The mail becomes a mailto link, with this machine's Registration ID in its body, handed to the desktop's opener. The shipped help file is opened the same way, by its real path. No message should appear when this works, so users can request keys and reach support.

Today the dialog tests only confirm the failure. After the Get License Key button and the E-mail User Support menu item, they accept any messages as long as each one contains "'OpenEmail'". That means the request is built but never reaches a mail client. The manual test checks `MainSteps.myProcess.StartInfo.FileName` against `UIrisc5Path & "\Help\Risc95.hlp"`. That string has a hard backslash and is not a usable path on this platform. The test then calls `Application.DoEvents()` and clears the messages the failed start leaves behind.

The cause is that the code tries to reach a mail program directly, and starts the help file through a process with a Windows-style path. I could look for a particular mail client or keep tuning the process start. I'd rather hand a mailto link, and the help file's path, to the desktop's opener. That respects whatever mail client and viewer the user has configured, and there is no list of programs to keep. The opener needs the link percent-encoded, so spaces become `%20`. The Registration ID must come through intact, and so must a project-file path that may contain spaces. The manual's path should be built with `Path.Combine` so its separators are right.

Tests can't let the real opener run, so they need a way to record what would have been handed over. I'll use a `recordXdgOpen` helper that returns a record file and a `handedOver` helper that reads its entries back. Both probably belong in the shared test support and still need writing or checking there. The production side has to send these actions through one place that calls the opener, so the record catches all of them. The project-file test already leans on the same helpers. The project-file test also expects the support mail to name the project file saved for attachment, so that path goes into the encoded body too.

The tests should require no messages at all and exactly one handed-over item per action. For the license request, that item starts with "mailto:" and contains `Registration%20ID%20=%20` followed by the ID shown in the dialog. For the manual, it equals the combined path to `Risc95.hlp`, and that file exists. Between the manual and the support mail, I'll delete the record file so each `Assert.Single` counts only its own action. The support mail then has to be a single mailto link.